Popup boxes are held back in a queue inside the popup box manager, apart from the box views that actually show them, so deciding what shows next is split between the manager and the views. I want the manager only to open the PopupBoxRoot layer and hand each PopupBoxData straight to the yes box or the yes-or-no box, with the box view itself keeping whatever arrives while it is showing. The popup layer should still close only once no box and no tip is left up.

Right now Show puts the data into a static Queue, opens PopupBoxRoot and calls ShowNext. ShowNext does nothing while either the yes box or the yes-or-no box is active, so every box waits behind any other box of either type. The close path calls ShowNext again, then closes the root only if no box is showing and no tip is active. Ordering therefore lives in a static field on the manager, separate from the views that display the boxes.

I'll drop the queue, ShowNext and IsShowing. Show will open the root and switch on PopupBoxType, opening PopupBoxYesUI or PopupBoxYesOrNoUI and calling Open(data) on it each time. The class summary will say that a box view queues what comes in while it is showing. I still need to check that both views' Open really hold data arriving while they are up; if they don't, a second Show would overwrite the box on screen. The close path keeps its rule but checks the three views directly: the root closes only when the yes box, the yes-or-no box and the tip are all inactive.

One edge case changes on purpose. A yes box and a yes-or-no box can now be up at the same time, because each view only keeps its own type waiting. The old cross-type ordering is gone. A test should check three things. Several Show calls of one type while that box is open come up one after another in order. The root stays open while any box or tip is active. The root closes once the last one goes.